The card-kind table is loaded at startup, but each row is kept only as raw strings, and nothing can read a kind's properties. Screens that draw a card need to know what kind it is: its name string, whether it ignores the year or team condition, its piece item, its front, back and small background art, the label option and outline colour for each of those faces, its year icons and its effect prefabs. Make these readable per kind so card rendering and joker rules can rely on the table instead of hard-coding them. Looking up an unknown kind should be reported clearly.

Right now PlayerDefineKindTBL reads each line of the table and stores the whole row in a Dictionary<int, string[]>, keyed by the parsed first column. A length property exposes the row count. Its own comment says no screen reads the columns. So the data is loaded but unusable. Anyone who wants a kind's piece item or background would have to index into raw strings and parse them at the call site.

The need is typed access. I'll introduce a PlayerDefineKindData class whose fields follow the column order: kindID, stringID, the two joker flags, pieceItemID, the three background names, and three label descriptions. Each label is an option ID from UILabelOptionTBL and an outline colour ID from ContentsColorTBL, so a small nested LabelInfo keeps the pairs together instead of six loose ints. Then come the small and large year icon names and the front and small effect prefabs. The joker columns are ints in the file, and I treat anything above zero as true. Parsing happens once at load with a running index, which keeps the field order readable and easy to keep in step with the sheet.

I could keep the string[] rows and add typed getters that parse on demand. But that repeats parsing on every card draw, and it pushes format errors to whatever screen first asks. Parsing at load fails early and in one place. I also switch from indexer assignment to dicData.Add. A duplicate kindID in the table then throws during load instead of silently overwriting the earlier row. That is stricter, and it's what I want for a definition table.

For lookup I'll add a static GetKindData that logs "NOT Found Data :: PlayerDefineKindTBL ({0})" and returns null on a missing kind, matching the error style used for table lookups. I'll also add GetPieceItemID, which quietly returns 0 when the kind is absent, because "no piece item" is a normal answer there and callers shouldn't spam errors. Callers of GetKindData must handle null. I'm dropping the length property. Anything that still uses it needs a look before this lands, and probably nothing does, given the comment.

Edge cases follow from the stricter parsing. A row with fewer columns than expected will throw IndexOutOfRange. A non-numeric cell in an int column will throw FormatException. Both happen during load, which is acceptable but means the table file must match this column layout exactly. Empty string cells for art or prefabs stay empty strings, and consumers should treat that as "none".

A test should load a small table and check the following. Each field lands in the right member, especially the six label ints, whose order is easy to swap. A joker column of 0 reads false and 1 reads true. GetKindData returns null for an unknown kind. GetPieceItemID returns 0 for an unknown kind. A duplicate kindID fails the load.